With the "payConfirm" option on, every payment key only arms the payment, and the cashier has to press again to confirm. Some payment paths have probably already had the cashier's approval by another route, so asking again is a redundant extra step. Those paths should record the payment at once. Ordinary key presses should keep the current confirm-then-record behaviour, and all the existing checks before a payment should still run.

Today Pay releases any pending request with IstegiBirak and bails out if SiparisEngel objects. It then works out the amount and rounds it with Fmt.R2. If A.O("payConfirm") is set, it calls Arm with a key built from "pay:", the type and the bank, a label-plus-amount message, and the cash or bank button. Only a second press runs the payment. A caller that has already confirmed has no way to skip that arming step. It could call the recording routine directly, but then it would lose the guard checks, the amount handling and the rounding that Pay does. So I'd rather give Pay an optional trailing boolean that defaults to false. When it is true, the confirmation branch is skipped. Existing callers keep their signature and their behaviour.

Both branches now go straight to AddPayment(type, a, bank, label, refCode) instead of PayOnayli. Before that, I need to check that PayOnayli did nothing beyond forwarding these arguments, and that its other callers are updated or that it is removed. noChange is still not passed on, which is the same as before. A test should show three things. With payConfirm on and the flag off, a single call records nothing and arms the key. With the flag on, the payment is recorded immediately. With payConfirm off, the flag makes no difference.